The server-version gate that picks between the legacy document search and the extended one is still called by its old Supermag name. The project uses the Zentemex name everywhere now. This caller should use the current name so the code stays consistent and builds against the renamed model method.

In the order-receiving dialog, the barcode search is gated twice by MainModel.IsValidSupermagVersion("1.47", 2). When the check fails, the single-order path calls the old FindAndGetDoc with FindAndGetDocCompleeted. The multi-order path also calls the old search and wraps the bare IDs as "OR" tuples. When the check passes, both paths use FindAndGetDocEx. The method on MainModel is being renamed to IsValidZentemexVersion across the project. The same check is used in the MARK, DISC, PCTR, RALLEMEX, ORSH_IWTO and GHLP code and in MainModel itself, so this file has to follow or it will probably stop compiling.

I only change the name. The arguments "1.47" and 2, the negation, and the branch targets stay the same. I am not keeping a forwarding alias under the old name, because every caller is moving in the same pass. I still need to check that no other caller keeps the old name. A test should confirm that for a server that passes "1.47" with argument 2, the branch choice is the same as before.